Item and layer identifiers are hard-coded as bare numbers throughout the component scripts. This door script looks up the cat machine box with GetItemByScriptType(81). Readers cannot tell what these numbers mean without comments, and a wrong or changed value would go unnoticed. The lookups should refer to named, shared identifiers instead, and behaviour should stay exactly the same.

When the door opens or closes, this script plays the matching sound and finds the cat machine box by calling Scene.Instance.GetItemByScriptType(81). It casts the result to CatMachineBoxItem and, if the result is non-null, sets the box to Open or Close. Apart from the cast and the variable name, the only thing that says 81 means the cat machine box is a comment. The same magic-number pattern appears in other components: 0x25 for the water dispenser, 1 for a character, 24 for a car, item types 10 through 16, and layer 12. So I'm moving them all to named constants in the Game.Const namespace rather than giving each file its own local constant. A shared home stops the definitions from drifting apart.

Here I add the using for Game.Const and replace both occurrences of 81 with ItemScriptTypeConst.CAT_MACHINE_BOX. That constant has to equal 81, or the cast and the null check would start getting a different item. The hard cast stays as it is, so its existing assumption is unchanged. There is nothing new to test. A check that each constant keeps its old numeric value is what pins the refactor down.